GameDialogView still reads its view ids from ViewManager.EViewId. The rest of the codebase is moving to a single generated view-id enum, Evrivik.RCTM.GeneratedEnums.ViewEnum. This view should use that same source so ids stay consistent and the old enum can be retired. The view should behave exactly as it does today.

Right now the constructor of GameDialogView sets viewId from (int)ViewManager.EViewId.GameDialogView. OnBackButtonPressedAction compares this.viewId against (int)ViewManager.EViewId.BypassLawDialogView to give the bypass-law dialog its own close handling. Other call sites, such as the social code and the HUD lookups, now use ViewEnum members instead of ViewIds, ViewID or string names. That leaves this file as a holdout on the old enum. I'll point both references at ViewEnum and keep the int casts, because viewId is an int field.

The risk is that the numeric values might differ between the two enums. If they do, the BypassLawDialogView check would silently stop matching whatever id the dialog was registered under. I still need to check how the bypass-law dialog gets its viewId assigned elsewhere. While I'm here, the Copper.RectExtensions using looks unused and can go. A useful test opens the bypass-law dialog and presses back, checking that CloseDialog runs only when closeButtonEnabled is true.